Several local variables in the data converter form have names that mislead the reader. In the encoding list setup, the combo box entry is named as though it belonged to one specific encoding. The delimiter radio-button handler stores the derived delimiter name in a variable called like a radio button. The template loader calls each "[CONFIG]" section a "constant". Anyone maintaining this code has to stop and work out what these variables actually hold. The names should say what the values are, and the form's behaviour must stay exactly as it is now.

Three spots in this form use names that don't match their contents. In the encoding loop, each entry from Encoding.GetEncodings is resolved and wrapped in a CbItem, then added to cbEncoding if it isn't already there. The variable is called itcsItem, and it is unclear what "itcs" refers to. It is just a combo box item, so I'll call it item. In the delimiter handler, rb holds the sender's Name with "rb" stripped and lowercased, which is a string such as "semicolon", not a RadioButton. delimiterName describes what the switch actually tests. In the template loader, the data is split on "[CONFIG]" and the pieces are called constants and constConfig, but the comment right above calls them sections. Each piece is trimmed and checked for a "Rule" or "Settings" prefix, so sections, section and sectionText (for the trimmed form) fit.

I'm only renaming, not restructuring. I could pull the section parsing into a helper or tighten the radio-button mapping that the comment warns about. That would mix a behaviour-sensitive change into what should be an easy-to-review cleanup, so I'll leave it out. The split arguments, the Contains check and the switch cases all stay as they are. One thing to watch is that every use of each old name gets updated, especially constConfigTrim, which is used in both the StartsWith checks and the line split. The compiler will catch any reference I miss.

Behaviour should be identical, so there is nothing new to test. Existing coverage, or a quick manual check, should confirm three things. The encoding combo box has the same entries with no duplicates. Each delimiter radio button still sets the same Delimiter character. Loading a template still restores the Settings section into _simpleTemplateSettings and all the Rule sections into _columnSettings.